Pressing Save on the variable screen while a stored variant is selected loses that variant. It is deleted on the server, the list is reloaded, and the current values are never stored again. The variant then disappears from the list, and nothing can be re-selected under its description. Save with a variant selected should overwrite it: keep its description, store the variable values currently on the screen, and leave it selected after the list refreshes. Users rely on Save to update an existing variant without going through Save As, and today it silently destroys their work.

In `SaveVariant`, when the variable check passes and `cmbVariantList` has a selected item, the code calls `pVariables.DeleteVariant` with the entry's key. It then records the entry's text in `SelectedVariant` and calls `LoadVariants`. The comment describes exactly that: delete under the key, reload, re-select by description. Nothing writes the values back. The reload therefore finds no variant with that description, and the user's variant is simply gone. The branch with no selection shows the save dialog, and that path works.

The missing step is to save the current values under the selected description right after the delete and before `LoadVariants`. That way the re-selection by description finds the newly stored variant. I will call `pVariables.SaveVariant(SelectedVariant)` and assign the result back to `pVariables`, since it hands back a container, and the rest of the screen should work with that one. Opening the dialog pre-filled with the description would also work, but Save on an existing variant should not prompt; prompting is what Save As is for. Delete-then-save keeps the description stable even if the server assigns a new key. I still need to check that replacing `pVariables` does not leave the row controls, whose `Tag` holds a `BExVariable`, pointing at stale objects. The save dialog class is also being renamed, so every place that declares or constructs it in this form has to follow: the no-selection branch here, `SaveAsVariant`, and the place that passes a description and key.

A test should drive the screen with one stored variant in the container. It should select the variant, change a variable's value, and press Save. It should assert that no dialog appears, that the variant is still listed and selected under the same description, and that loading it gives back the changed values.